Several local variables in UI_Area carry generic or misleading names: `active` for the town-mission shortcut visibility, `localPosition` for a computed target that goes to the 3D root, and `param` twice, once for a cleared quest and once for the first location event. Each name says nothing about what the value means, and `localPosition` reads as if it were the location's own position. I want these locals renamed to say what they hold, so the area-screen flow is easier to read and maintain. Behaviour must stay exactly the same.

The area screen code computes several values into locals whose names do not describe them. In the map-info setup, `active` is the AND of `isShowTownMissionShortCut` on GlobalDataManager and the same flag on `m_Config`, and it feeds `m_ButtonTownMission.SetActive`. A few lines up, the explore button's equivalent is built from `isExploreOpen` and `isShowExploreShortCut`, which are named clearly. `active` stands out against that. Calling it `isShowTownMission` matches the surrounding naming style.

The camera move is the most misleading case. The code takes the next area location's `transform.localPosition`, subtracts `m_Ofs`, negates the result, and passes it to iTween.MoveTo on `m_MapInfo.m_3DRoot` with "islocal" true. Naming that value `localPosition` suggests it is the location's own local position, when it is really the position the root moves to so that the location lands at the `m_Ofs` point. `rootPosition` says what it is. I'm keeping the arithmetic and the hash arguments as they are.

The two `param` locals are generic in different ways. In the areaId 2 branch, the LINQ query picks the quest with questId 7 that is cleared, and the result only gates the review dialog when "reviewlink" has not been talked yet. `clearedQuest` says that. In the event-preload method, `param` is the first entry of `m_CurrentEvent.events` from FirstOrDefault. Its background image gets loaded asynchronously into `preloadedEventBg`, so `firstEvent` fits. The null checks stay: FirstOrDefault can return null for an empty query or an empty events list, and both conditions must keep short-circuiting before `IsEventBgImage` or the "reviewlink" lookup.

I'm only renaming locals. An alternative would be to inline some of these, for example passing the computed vector straight into the hash or the boolean straight into SetActive. Named locals document intent better than inlining, and they keep the expressions readable inside the already deeply nested callbacks. Each name must not clash with anything else in its scope, especially inside the nested lambdas, where captured names such as `quest`, `asset` and `preloadedEventBg` already exist. None of the new names collides with those. All uses sit inside the same blocks, so no other member or file needs to change. I still need to check that no other part of this partial class uses the old names in a way that relied on these locals, but as method-scoped locals they should not be visible elsewhere.

Since behaviour must not change, a test would check that the observable results stay identical. The town-mission button should be visible only when both flags are true. The 3D root should tween to the negated offset position of the next location. The review dialog should appear once for area 2 after quest 7 is cleared and "reviewlink" is not yet set. The event background should be preloaded only when the first event exists and has a background image. Compiling plus these checks is enough.